When the polygon gap/sliver check fails to open, the user gets only a generic error, and nothing is written to the log. Also, when data-quality rule prediction fails, processing carries on with a failed result. Failures should report their cause, be logged, and stop early.

Right now the catch around the gap/sliver check's call to OpenReviewerRule throws away the exception. It returns an AIFunctionError with the fixed text "Could not Open Polygon gap is sliver check." That message does not say what went wrong, and nothing is logged. I want to catch the Exception and put its Message into the error text. The same text should go to Mapping.Utilities.LogWarning so there is a trace, and then I return the AIFunctionError as before. Logging as a warning rather than rethrowing keeps the AI function contract intact, since callers expect an AIFunctionError.

Separately, the result of PredictDataQualityRulesAsync goes straight into the parsing of "predicted_rules". If it is an AIFunctionError, that parsing probably misbehaves or hides the real error. A guard that returns the prediction result right away when it is an AIFunctionError passes the original error up. A test should make the rule open fail and check that the exception message appears in the returned error. A second test should make the prediction return an AIFunctionError and check that the same object comes back.